Three table behaviours are broken. When a player folds, their cards slide to the deck but never fade out; they stay visible there. Dismissing the level-up panel with its button stops the particle effects, but the panel itself stays on screen. And once I am seated, the profile buttons on player panels (mine and other seated players') are disabled, so I cannot open anyone's profile from the table. Folded cards should disappear, the level-up panel should actually hide, and tapping a seated player's profile button should open their profile.

In the coroutine that clears a folded card, the code checks that the card's UIPanel alpha is above 0. It tweens the card to (12,200,0) over 0.5 seconds and waits 0.5 seconds. Then it calls TweenAlpha.Begin on the card for 0.3 seconds with 1 and 0 as the last two arguments. The comments and the intent say the card should fade away, but it stays visible. So the third argument is probably the target alpha, not a start value, and the fourth is probably a delay. With 1 as the target, the tween keeps a visible card fully visible. btnLevelUp has the same pattern. Its summary says it hides the level-up panel, and it does stop LevelUpEffect1 through 4, but it tweens pnlLevelUp toward 1 as well.

The fix for both is to pass 0 as the target and leave the duration and the trailing 0 alone. I could instead set the alpha directly or deactivate the objects. But a tween keeps the fade the code plainly wants, and deactivating the objects could break the later Find calls by path, since GameObject.Find only returns active objects. The card coroutine's alpha > 0 guard still works as a "still on screen" check once the fade reaches 0.

The profile problem is in the seat-refresh branch. If pos equals myPos - 1 (my own seat), or myPos > -1 (I am seated, looking at another seat), the code zeroes btnMute's alpha and sets btnProfile's UIButton.isEnabled to false. That makes the profile unreachable exactly when a player is seated. Both assignments should become true. I keep btnMute at alpha 0 in both paths, since the mute behaviour is a separate matter. The else branch's log text still talks about btnProfile being disabled. Its body probably deserves a look later, but I am not changing what it does here.

There are edge cases. The fade runs only when the card's panel alpha is above 0, so a card that is already hidden is untouched. The card's full sequence takes 0.5 seconds of wait plus 0.3 seconds of fade, so any check has to wait longer than 0.8 seconds. For the profile button, enabling it on my own seat means clicking it must actually go to the Profile scene and let me come back.

Tests should pin these down. After an all-fold, one waits about 1.2 seconds and checks that a folded deal card such as playerDealCard12 reports alpha=0. After sitting down, pnlPlayer2/btnProfile on my own seat and pnlPlayer4/btnProfile on another seated player should both report enabled=True. Clicking my own profile should reach the Profile scene. For the level-up panel, the existing points test needs a device with levels enabled. It would be worth checking there that the panel's alpha reaches 0 after pressing the button.